The lecture plan page's loading method is misspelled as "LoadLecutureplanAync", which makes it hard to find by search and looks careless next to the correctly spelled names around it. It should be renamed to the proper spelling. This is part of a broader cleanup of typo'd and misleading identifiers across the pages, with no change in behaviour.

The page loads the lecture plan for a day through a private method named LoadLecutureplanAync. It is called from three places: the initial load with System.DateTime.Today, DatePicker_DateSelected with e.NewDate, and the Disappearing handler on oModuleManager, which reloads with oDatePicker.Date when the user comes back from the module manager. The name is simply a typo, with "Lecuture" for "Lecture" and "Aync" for "Async". I'll correct it to LoadLectureplanAsync. The method still returns void and does not await, so the "Async" suffix is a bit loose, but reshaping the loading logic and its m_nLoad latest-load guard is outside a rename.

Since the method is private, only these call sites need updating, and I'll change all three in the same step so the file compiles. Sibling pages are getting similar fixes, such as PicketStarPage becoming PickerStartPage, where the tests reference the control name and have to follow. This method isn't looked up by string anywhere that I know of, but a quick search is worthwhile. No new test is needed. Existing navigation tests should pass unchanged.